When I change the trace folder on the Options dialog while tracing is already on and press OK, the new folder is saved. Later trace lines still go to the file in the old folder, though. After the change they should land in a file in the newly chosen folder.

Today cTabPageSaveOptions copies TracePath into RegistryTracePath and resyncs the listener with the current level. When tracing is already running, the listener named after m_cParent.ProgramName keeps writing to its file in the old folder. A new folder is only stored, never acted on. termTrace does remove the listener by name, but it never closes it, so the old file probably stays open as well. The fix is to end the current file when the saved folder differs from the registry value, before RegistryTracePath is overwritten. That way the resync through initTrace opens a fresh file in the new folder. I reuse termTrace rather than writing separate teardown. It already writes the "TraceLevel set to" line, so the old file records that the switch happened.

termTrace needs to fetch the listener from Trace.Listeners before removing it and then call Close on it. I guard against null in case no listener exists yet. The comparison sits inside the bEnabled branch, so an unchanged Apply still behaves as before. I should check that initTrace really re-adds the listener after the level resync when the level hasn't changed. A test should start at level 3 in one folder, pick another folder and press OK, then write a line. It should assert that the line appears only in the new folder's file and that TracePath is saved. The folder-picking steps from the existing test can be shared.